The monthly schedule grid gets its number of day rows from whatever month it is when the list is first built. A list built in February has only 28 or 29 rows, and because the list is reused, days 29–31 can never be scheduled later. The grid should always offer every possible day, 1 to 31. Separately, saving a yearly schedule crashes when a row's month or day cell is left empty. Blank cells should be accepted instead.

When no existing monthly list is available, the code creates a new Monthly list and adds one ESchedule per day. The count comes from DateTime.DaysInMonth for the current year and month. That ties the grid to the build date. A list built once is reused, so a build in a short month permanently drops days 29, 30 or 31. The grid is a template for all months, so the count should be fixed at 31. I could pick the longest month or reuse DaysInMonth with some other month, but a plain 31 says the intent directly, and I'll update the comment to say so. Whatever consumes the schedule probably has to cope with day 31 in shorter months. That is worth a look, but I'm not changing it here. A test should build the list under a February date and expect 31 rows.

In the yearly save loop, Time1 and Time2 already guard against a null cell Value, but Month and MonthDate call ToString directly and throw a NullReferenceException when a combo box cell is untouched. I'll apply the same null check to both and fall back to string.Empty. A test should save a yearly row with an empty month or day cell and get empty strings rather than an exception.